When localization files are loaded from Resources/Localization, each language's resource key and parsed language code come from a chained assignment that writes the component's name and reads back the GameObject's name. Make the loader derive both directly from the file name, so registration is clear and does not rely on that chained write and read-back.

Right now the loop creates a GameObject named after the file stem and adds a Localization component. It then parses langCode from an expression that assigns localization.name from localization.gameObject.name, and afterwards builds the "Localization/" resource key from localization.name again. So the key depends on the component's name setter, and both depend on what the gameObject name returns. I'm not sure how name is implemented on this component in this project. It probably mirrors the GameObject, but that still needs a look, and the chained assignment inside the Enum.Parse argument hides the data flow either way.

I'll compute the file-name-without-extension once into a local and use it for the GameObject name, Enum.Parse<LangCode>, and the Resources.Add key. That removes the write to localization.name. I'll check that nothing else reads that component name expecting it to be set here. If the parse succeeds, an existing language file should still register under the same key as before. A test should load a known file, such as one named after a LangCode member. It should assert that the resource under "Localization/<code>" exists and has the matching langCode. A file stem that isn't a LangCode member name or a number still throws from Enum.Parse, just as it does now.